The test files' comments cite issue numbers, such as "Issue 103" and "issue 110 item 7". A reader can't use these references without the tracker. The comments should describe only the behaviour each test checks, so they stay meaningful on their own.

This file's header comment opens with "Issue 103:" before it says what it covers. That is buttons whose first-commit handler is wired only by a line of Assets/prefabs.txt, each touched on the window the program opens. The VIP page test's comment also has "issue 110 item 7" in the middle of its description of q_vip's title texts. Neither number tells a reader what is being checked. The other test files have the same habit, with "Issue 78 items 1-6", "Issue 69 item 4", "Issue 57 item 3" and similar, so I'll strip them across the board and not only here.

The fix is to remove the tag and keep the sentence. The header becomes "Buttons whose first-commit handler…", and the parenthetical in the VIP comment closes right after "next level's texts". I'll reflow the surrounding words so the grammar still reads cleanly. Test code, names and assertions stay exactly as they are, so nothing needs a new test. The only check is that the file still builds and the tests still pass.